The position calculator can give a graph element's vertical position, but not its horizontal one. For a device, a network interface or a port, layout code needs the horizontal middle of the device the element belongs to. Elements with no device should get 0.

PositionCalculator has GetYPosition. It hands graph elements to a placement selector, and for anything that is not a Device it passes null. There is no matching way to get an X coordinate. Callers that want to line up interfaces or ports under their device would have to resolve the owning device and its placement themselves. I am adding an X counterpart that first maps the element to its device. A Device maps to itself. A NetworkInterface goes through _solutionGraph.GetDevice, and a Port goes through GetDeviceForPort. Then I take _placementSelector of that device and return X plus half of Width.

I could copy GetYPosition's habit of passing only Devices, but then ports and interfaces would always come out at 0, which defeats the purpose. On edge cases: unknown element types, an owner that cannot be found and a null placement all return 0.0. Missing X or Width count as 0 through GetValueOrDefault. Tests should cover each of the three element kinds, an orphan port, and a placement without a width.